In the stars window there are several small faults. Windows that hide themselves when closed also block the application from exiting and Windows from shutting down. A chart that fits the screen in only one dimension still gets its full computed client size, so the window can run off the screen. When the star-detail window has been closed and is opened again, it has no star name in its title. The blue border is drawn for the wrong control. The image export leaves some drawing objects undisposed. All of these should behave correctly.

The stars form cancels every close in Stars_MainWindow_Form_FormClosing and hides itself, so its instance, generated boxes and Tag survive for the next show. The cancel is unconditional, so an application exit or a system shutdown is also refused. The hide-on-close behaviour is only meant for the user's own close. I'll return early when e.CloseReason is not CloseReason.UserClosing and leave the rest alone. The other hide-on-close forms (Geju, FlowYears, RenyuanSiling, XiaoYun, HistoryMenu, ChunGZ) need the same guard, so they stay consistent.

The size check after GDI_data uses ||. It applies the computed ClientSize when either dimension is under the screen less 30. A very tall but narrow chart therefore still gets its full height. The comment says "either", but the else branch, which caps the width at the screen less 40, only makes sense when the chart fails to fit. So both dimensions must fit, and I'll switch to && and fix the comment wording.

In StarsXijie the detail form's Text is set before the IsDisposed check. If the user closed the detail window, the title lands on the disposed object. Then a fresh Stars_Detail_Form is created, and it shows the body text with no star name in the title. Moving the title assignment after the recreation fixes this, and the existing order of Text, RichTextBox text, Show and Refresh stays intact. A test should dispose Program.Stars_Detail_NewForm and invoke StarsXijie through reflection with a name such as "驿马". It should then assert the title starts with that name, hiding the form afterwards so nothing lingers.

There are two smaller items. First, the ControlPaint.DrawBorder call sits in what looks like a paint handler for PictureBox_Stars_Liu, yet it passes Panel_Background.ClientRectangle. The border should follow the control being painted, which is probably the picture box, so I'll use its rectangle; it's worth checking which control raises that event. Second, the image-export block disposes CaptureImg but leaves MyBrush and TestSF alive. Both are disposable GDI objects created per call, so I'll dispose them beside CaptureImg. I need to make sure neither is used after that point in the block. The other forms get the same treatment: their stray pens, brushes and StringFormats get disposed, and per-item new SolidBrush calls are swapped for Brushes.Black.